Once an Office RPC server or client has been stopped, calling Start on it again does not bring the connection back. The loop comes up with a token that is already cancelled. Stop followed by Start should reconnect cleanly, so that hosts can restart the helper link without building new objects.

In the StreamJsonRpc start routine, Start sets Running and spawns a background thread running OnLoop. It reuses the same CTS every time. Stop cancels that source, so after a stop the next Start hands the loop a token that is already cancelled, and the loop probably exits at once. My fix is to replace CTS with a fresh CancellationTokenSource in Start whenever the old one has had cancellation requested. I'd rather do that at the start side than recreate the source inside Stop, because then any code that starts the loop for the first time or again gets a live token. I still need to check whether the old source ought to be disposed, and whether the client's start path shares this routine.

The test has to pin down that a second round works end to end. It builds one server and one client and runs two rounds of Start. Each round polls GetProxy up to 12 times. It calls Initialization on a missing PDF and expects LoadStart, OnError and LoadEnd in that order. Then it calls Stop on both and waits 500 ms, because the stopped loops leave on their own threads.